When the system culture uses a comma as the decimal separator (German, for example), a speed command with a decimal point such as [22.5] is not read as 22.5, and neither is a decimal wait value. Keyed text should mean the same in every locale. Also, turning Tune off when it was never switched on should not fail.

The keyer parses the new WPM and the wait delay with Convert.ToDouble and no format provider, so it uses the current culture. Under de-DE the '.' is a group separator, so "22.5" is probably read as 225 (then clamped) or rejected, instead of 22.5. The command syntax is fixed and always uses a point, so I pass CultureInfo.InvariantCulture at both parse sites. I don't force the whole thread to invariant, because the reported event text should stay local. The test expects "22,5" under de-DE. The test sets CultureInfo.DefaultThreadCurrentCulture, because the keying probably runs on other threads, and resets it to null in a finally block so other tests are not affected.

The Tune setter's else branch calls watchDog.Abort() without checking for null, so setting Tune to false before any watchdog thread exists probably throws. I guard that branch with a null check. The COM43 test now sets cw.Tune = false first, so this path runs whenever that test does.